Loading a device description fails with a null reference error when a virtual submodule has no IOData section at all. That is valid for submodules that carry only record data. Such submodules should load normally and be treated as having neither input nor output data.

While building the submodule from a virtual submodule, the code reads the ident number and then sets bits in submoduleprop. Bit 0x01 marks input data and bit 0x02 marks output data. Both checks go straight to virtualSubmodule.IOData.Input and IOData.Output. They check Input, Output and DataItem for null, but never IOData itself. When the description leaves out the IOData element, the deserialized property is probably null, and the first check throws before any data item check runs.

I'm adding an IOData null check at the front of both conditions. The short-circuit && keeps this local and consistent with the existing style. Wrapping both checks in a single outer if would work too, but it changes the structure for no gain. With IOData missing, submoduleprop keeps whatever value it had before these checks. A test should load a submodule without IOData and assert that it constructs without error and that neither bit is set. It should also confirm that submodules with input only, output only, or both still get 0x01, 0x02 or 0x03. Other places that dereference IOData probably need the same look.